The code editor is fragile when first opened and on light themes. Commands run before either editor pane has had focus have no pane to act on. Lightening or darkening a bright colour can crash. The autolist preference check relies on implicit conversion. The editor should work from the moment it opens and handle any colour without failing.

Codigo2 tracks the pane that commands act on. It probably only gets a value when a view receives focus, so right after construction it is Nothing. Anything that reaches it first would then fail. This probably matters more now that the main form also loads on Shown, where nothing may have activated or focused the window. I will point Codigo2 at View1 right after InitializeComponent. That gives a sensible default without faking a focus event. Later focus changes can still reassign it as before.

In BrighterColor, the R and G components are Bytes. In VB, Byte plus Byte stays a Byte, so any bright colour makes the sum overflow. That throws instead of choosing the darkening branch. Casting the first operand with CInt widens the whole sum to Integer. The Math.Max lines already mix Byte with an Integer margin, so they are fine. The USEAUTOLISTS test converts whatever Value returns to a Boolean implicitly. Wrapping it in CBool makes the conversion explicit, and the same pattern applies to the analyzer preference elsewhere. Tests should check three things. A command issued before any focus must not throw. BrighterColor on white must return a colour without an exception. A stored "false" must still turn autolists off.